GetStateWeightTare throws when the scale's status reply has fewer than three fields, even when the device is only reporting underflow or overflow. The caller then gets an exception instead of the state. A missing tare field should read as 0.00, and the same should apply to an empty field read by the status-part lookup further down, so that short or blank replies are handled cleanly.

Right now GetStateWeightTare splits the status string on '|' and indexes statusParts[2] straight away. It does this before it checks _scale.ResultCodeExtended against WEIGHT_UNDERFLOW. An empty tare field already maps to 0.00M. A reply with fewer than three parts, though, makes that index throw, so the underflow and overflow handling never runs. The doc comment even records this as the current behaviour. I will guard the read with a length check, so a short reply also gives 0.00M. The tare read stays where it is, and the doc comment needs rewording to match. Moving the read after the result-code checks is another option, but the tare would then still be unset on the paths that need a value. Defaulting keeps the flow simple.

The later helper already checks the bounds with index + 1 <= statusParts.Length, but Convert.ToDecimal throws on an empty string. I will give it the same empty-to-0.00M rule. Tests should cover a two-part reply with underflow, a two-part reply with overflow, an empty tare field, and an empty field at the helper's index. Malformed non-empty values still throw.